In the structure-spawning loop, the spawned structure goes into a one-letter variable, `u`, which reads like a unit rather than a structure. Rename it to something that says what it is, so the loop is easier to read and maintain. Behaviour must not change.

The loop walks `_spawnPositions` and checks `CanBuild` for each position. When the response holds only the tolerated flags, it calls `SpawnStructure` and stores the result in a local named `u`. It then sets that structure's `BuildProgress` to `FInt.Max(0, structure.BuildTime - 10)`, so the structure is ten seconds from done, or done at once if its build time is ten or less. After that it subtracts the production cost from `food`. The name `u` reads like "unit", and it sits next to a `structure` variable that is the template, not the instance. That makes it easy to mix up which object gets its progress set.

I'm renaming `u` to `spawned`. That separates the new instance from the `structure` template, and it avoids reusing `structure` or a `Structure`-like name that would shadow or confuse. The local is used only within this block, so nothing else needs to change. There is no behavioural change to test; the build should simply still compile.